Clearing tables with an empty list of table names throws after the transaction has already committed, when it should simply report zero. Also, when opening a SQLite connection fails, the half-created connection object leaks instead of being cleaned up.

The delete routine turns each table name into a "delete from" command, runs each one, commits, and then returns results.Max(). If tableNames is empty, results is an empty array. The commit goes through, and only then does Max throw InvalidOperationException. That exception lands in the catch, which probably tries to roll back a transaction that is already finished. I'd rather keep the existing flow than add an early-return guard before BeginTransaction. Using DefaultIfEmpty().Max() yields 0 for the empty case and leaves every other path the same, and I update the comment to say so. A test should clear an empty name array and expect 0 with no exception. A second test with several tables should still return the largest affected-row count.

OpenConnection calls GetConnection and then Open. If Open throws, for example because of a bad path or a locked file, the caller never receives the connection and nobody disposes it. I wrap Open so that on failure it disposes the connection and rethrows. The original exception still reaches the caller unchanged.